When a CAN, DIO or analogue frame fails in this send routine, the error is lost. The result variable is overwritten by the PKW frame that follows, and the method can report success. Callers need the first failure to be reported and recorded as the last error.

Right now the routine sends several frames in sequence and stores each result in lRetVal. The old comment admits the flaw: the DIO and analogue results get overwritten because lRetVal is reassigned for the PKW frame. Only the PKW result reaches the final check. A failed CAN, DIO or analogue send therefore disappears, and _LastError never sees it. The same pattern appears in a second place later in the file, also just before the PKW block.

I'll stop right before the PKW frame in both spots. If lRetVal is below 0, I store it in _LastError and return it, matching the existing error convention. Checking there means adding one guard per site, instead of a check after every earlier frame. The alternative of combining results at the end would still send PKW after a failure, which makes little sense. The cost is that PKW is skipped whenever an earlier frame fails. I still need to check that lRetVal starts at a non-negative value when the earlier frames are optional. A test should force a DIO failure and assert that the method returns that code, sets _LastError and sends no PKW frame.